Saving a purchase or RTV order only recognises a new order when its POID is 0. New orders are also created with POID set to IDNull, for example by field initialisation and in the copy made when a revision is cancelled. Such orders are then treated as existing orders. The wrong rights are checked (write instead of insert), the PO number is not assigned from the counter, and an update is attempted instead of an insert with the key, creator and create date. Orders carrying either marker should save as new.

Today the order save path asks `POID == 0` in several places. It asks when choosing between insert and write rights for "POOrders" and for "RTVOrders". It asks when deciding whether to assign a new PO number from `POMajor` or the registry counter. It asks when deciding whether the SQL statement supplies the key via `GetPOIDName`, along with `CreatorID` and `CreateDate`. Orders built through `InitializeFields`, or the copy taken when a revision is cancelled, carry `DG.DB.Utils.Basic.IDNull` rather than 0. That probably comes from the base initialisation, and it still needs a look. So every one of those checks takes the "existing order" branch for a record that has never been stored.

I don't want to change how new orders are initialised, because other code may depend on IDNull as the sentinel. Instead I will put one private property, `IsNewOrder`, on the class. It treats both 0 and IDNull as new, and every former `POID == 0` test will use it. Having one definition keeps the rights check, the numbering and the insert branch from drifting apart. The order detail class has the same flaw for DetailID and bin IDs, and it gets a matching `IsNew` helper. That covers the kit discount flag, detail counter increments, bin inserts and the delete guard.

A test should save a fresh order whose POID is IDNull and confirm three things: insert rights are checked, a PO number is generated, and an insert is issued that carries the creator and key. The same should hold for a POID of 0. An order with a real positive POID must still take the write/update path. Both the purchase and RTV modes should be covered.